In ProfileManager, the default-genre logic is hard to read. It sets Rock when licensed songs are available, a syllabus is active and no genre filter is set, but it reaches the stored genre and the genre values through unclear names. These should become the readable user-data and genre names now used across the task views and repository. Behaviour must not change.

Right now the check in ProfileManager reads UTJMMQf.Genre and compares it with ULGIARe.No_Filter. If HasActiveSyllabus() is true and IsLicensedSongFeatureAvailable() returns true, it writes ULGIARe.Rock. The names are opaque. Elsewhere the same concepts are now called UserData and Genre: GuidedMissionTaskView writes UserData.Genre and compares against Genre.None, and DailyLessonTaskRepository passes UserData.Genre to SetGenre. Leaving this one spot on the old names would fail to compile once those types are renamed, and it would keep it inconsistent with the rest.

So this is a pure rename. The condition order stays the same, the short-circuit stays the same, and the No_Filter comparison and Rock assignment are untouched. No_Filter and None are probably distinct members, so I must not merge them. I should grep for any leftover UTJMMQf or ULGIARe references. A test could pin down two things: Rock is set only when all three conditions hold, and an existing non-No_Filter genre is preserved.